The FSM factory only provides the simulator FSM. The user/instructor login flow has its own FSM prefab, but code has no shared way to get it. Callers should be able to obtain the login FSM as one lazily created instance, the same way they get the simulator FSM.

Today FsmFactory holds a DiContainer and one cached GameObject. On the first call it instantiates the "SimulatorFsm" prefab resource through the container and then returns that cached object on later calls. Nothing equivalent exists for the login flow's "UserInstructorLoginFSM" prefab. Any code that needs it would have to instantiate it directly. That risks duplicates and skips the factory's one entry point. I'll mirror the existing pattern: a resource-name constant, a separate cached field, and a getter with the same null-check. Going through container.InstantiatePrefabResource keeps Zenject injection working on the FSM's components. A generic keyed cache is tempting, but with only two FSMs it would hide the simple, explicit API.

One edge case: the null check is a Unity null check. If the login FSM object is destroyed, a later call makes a new one, just as happens for the simulator FSM. Callers of the login flow probably need updating to use the factory, and that still needs a look. A test should check that repeated calls return the same instance and that it is separate from the simulator FSM.